Several loops and local variables in the CommonTools bounding-box and rotation-face code have cryptic or misspelled names such as buDy, fae, vct1 and vct2. A variable called vct1 actually holds a line segment and vct2 holds a plane, which misleads anyone reading the frame construction. In one loop over bodyArray, the loop variable is typed as object and cast inline. The names should plainly say what each value is, and the loop should be typed the same way as its neighbours, so the code is easier to review and maintain. Behaviour must stay exactly the same.

The code walks surface bodies to build a union range box. It starts p1 at positive infinity and p2 at negative infinity and widens them from each body's RangeBox. It also has a branch, guarded by nurGrößterVolKörper, that ranks bodies by the volume of their range box. In both places the loop variable is named buDy, which reads like a typo. The largest-volume loop declares it as object and then casts it to Inventor.SurfaceBody just to read RangeBox. The sibling loop over the same bodyArray declares Inventor.SurfaceBody directly. So two loops over one collection look different for no clear reason.

Further down, the frame built from the largest face and the first edge stores the edge geometry in vct1 and the face geometry in vct2. Neither is a vector: one is cast to Inventor.LineSegment and the other to Inventor.Plane. The real vectors come next as oVector1 and oVector2, from Direction and Normal. With the current names, "vct1.Direction" looks like taking the direction of a vector. That is exactly the kind of confusion that makes the right-handed frame comment harder to check. I will rename them edgeLine and facePlane so each name states its type and its origin. In the loop over srfBody.Faces, fae becomes face throughout: in the IsCylinderOrCone and IsExterior calls, in LängeInRichtungDrehachse, when the face is added to Drehflächen, and when its evaluator's RangeBox is read.

I am keeping this to renames plus one typing fix rather than pulling these loops into shared helpers. The union-box loops clearly duplicate each other, but merging them would change structure, and I want this step to be one a reviewer can confirm carries no change in behaviour. The German identifiers such as mittelPunkt, fivaBox and existierendeFläche stay as they are. They are readable and consistent with the rest of the file, and renaming them would spread the edit without helping clarity.

The one edit that is more than a rename is declaring the largest-volume loop variable as SurfaceBody instead of object. In C#, a foreach with a typed iteration variable applies an explicit cast to each element. That is the same conversion the inline cast did, so a non-body element would still raise an InvalidCastException at the same point. The one new thing is the unqualified name SurfaceBody. The surrounding code already uses Box unqualified, so an Inventor using directive is probably in place. I still need to check that SurfaceBody resolves to Inventor.SurfaceBody and that no other type of that name is in scope.

I also need to make sure each rename catches every use inside its scope. In particular, fae appears in several calls and a missed one would fail to compile. I must not shadow anything either: body and face must not clash with an outer variable, parameter or field in those methods. That needs a look at each enclosing method, and the compiler will report a clash inside the method anyway. No other file changes, and these are all locals, so no callers are affected.

Since behaviour should be the same, the useful tests are regression checks around these paths. One should check the union box for a multi-body part, comparing min and max corners against known coordinates. One should check that the largest-volume branch picks the body with the biggest range-box volume. Another should check that the frame built from the edge direction and face normal keeps its orientation, with the cross product giving the third axis. A last one should check that exterior cylinder or cone faces are still collected into Drehflächen with the same axial extents.